The project builder's main view model only exposes the repository connector and a viewer model that is never created. Views and other view models cannot reach the document set management, the script pane or the locator's viewer through it. The shell needs one place to get these, to show or hide the script pane, and to swap in a locator dialog's viewer.

Today the class holds ProjectRepositoryConnector and a ViewerViewModel auto-property that starts out null. Anything bound to it has nothing to talk to until someone assigns it. The interface it implements is growing to expose ViewerViewModel, IDocSetManagementViewModel, ScriptViewModel, IsScriptVisible and LocatorViewer, so the class has to provide them. I am creating ViewerViewModel and ScriptViewModel eagerly. The script pane is owned by the shell and never replaced, so a get-only property fits it. ViewerViewModel stays settable because callers probably wire it up. DocSetManagementViewModel stays a plain settable property with no default, because it depends on services that someone else injects. Consumers must tolerate null until that happens.

IsScriptVisible and LocatorViewer go through GetValue/SetValue so bindings get change notifications. LocatorViewer is typed as object. It is null while the document viewer shows in the pane, and the view decides what to render. A test should check that ViewerViewModel and ScriptViewModel are non-null on construction, and that setting IsScriptVisible and LocatorViewer raises PropertyChanged.